The workflow's step button bar shows two identical economy ("Wirtschaftlichkeit") buttons next to each other. Both economy pages share one step, so the bar should show that button only once. As it stands, the duplicate is confusing and looks broken.

The button list in this WorkflowManager code is built by adding BtnDictItem entries one after another. The economy entry, with ImageEconomyPath and the RS_Wirtschaftlichkeit caption, is added twice in a row with identical arguments. When the workflow sets visibility for the project's pages, both copies probably come out visible, which puts the same button on the bar twice. The second add looks like an accidental copy. Both economy pages are meant to share a single step button, so removing the extra add is the right fix. I would rather do that than dedupe by caption when building the panel, because that would hide the mistake instead of fixing it.

Any code that maps pages to buttons by index or name may still need a look, in case something relied on the second entry. The test should build a new project, initialise MainPages, attach a UcBtnPanel to a WorkflowController, and call UpdatePagesReachability. It should then assert that exactly one visible control is tagged "RS_Wirtschaftlichkeit", and reset PMC afterwards.